The default-value builder sends both its string method and its DefaultValue method to the same default setting, so one overwrites the other. The type name also sits apart from the table name. Each call should set its own setting, and the string call should be named WithTag.

Today `WithValue(string)` and `WithDefault(DefaultValue)` both call `_builder.SetDefault`. A caller who chains a string and then a default value, or the reverse, keeps only the last one. `WithTypeName` joins the new segment onto `_builder.TypeName` with `PathExtensions.CombinePath` and writes it back to that property. The cause is that both value calls go through one overloaded setter. I could keep the overloads and add a flag, but each call means something different, so a separate setter for each is clearer. The string becomes a name suffix through `SetNameSuffix`. The type name path goes through `GetTableName`/`SetTableName`. `DefaultValue` goes through `SetDatabaseGeneratedOption`.

I still need to check how `CombinePath` treats an empty or missing table name when the first segment is added. Because `WithValue` becomes `WithTag`, the `IDefaultValueBuilder` interface and every caller of `WithValue` probably need updating as well. Tests should check three things. `WithTag` sets only the suffix and leaves the generated option alone. `WithTypeName` calls append to the existing table name. `WithDefault` sets the generated option without touching the suffix.